The server's accept loop is controlled by a boolean field called `boo`. The name says nothing about its purpose, so anyone reading the start and stop code has to work out what it does. Give the flag a descriptive name. Server behaviour must stay exactly the same.

The class holds a private field `boo`, initialised to true. The loop `while(boo==true)` keeps accepting clients through `listener.AcceptTcpClient()`, and `stopserver()` sets it to false before aborting `thread` and `temp`. So it means "keep listening", but the name hides that. It also sits next to `serverbool`, which makes it easy to confuse with that field. I'll rename it to `listening`. That matches the loop's Japanese comment about repeatedly receiving connections and the stop comment about halting the server.

This is a pure rename. I'll keep the initial value, the `== true` comparison and the ordering in `stopserver()` exactly as they are, and leave `serverbool` for another time. The field is private, so only this class can reference it. I still need to search the file for any other use of `boo` so nothing is left pointing at the old name. No new test is needed. The project should build, and starting and stopping the server should behave as before.